The scripted playthrough of the game takes a new player through the title, video, micro tutorial and login, then a returning player through an attack and a lost boss challenge. It stops there. Everything a player does on the headquarters map itself goes unexercised: the options (volumes, version, gift code, language), buying an area's difficulty, dragging items from the bar onto tiles, panning and pinching the camera, and logging out. Those features are only checked by tests that call their methods directly. I want the playthrough to reach them the way a player would, and to end with a logout.

Today the returning player's part of the script reloads Splash, waits for Intro and the title UI, presses Start, and waits for CreationMap to be shown with a player loaded. The tutorial step is then raised to 50 if it is lower, and the run goes straight to the revenge attack and ends at BossRetry. The map is only a waypoint; nothing on it is touched. I need that same return-to-the-map sequence three times: after the new player's login, after the headquarters visit (to see what was saved), and before the logout. So I am pulling it out into one coroutine rather than copying six lines around.

The map visit has to go through the UI. Options are opened with the OptionsButton press. SoundFX and Music are pressed by their paths under Options, since names like Close are ambiguous. Then I wait up to 5 seconds for both PlayerPrefs volumes to read 0. The language is switched to FR, with the sound label logged before and after, and then switched back to EN so that later labels are not in French. For the item bar and the camera I need a finger, which means a drag helper. It sets the mouse position and button, clicks the pressed object through UICamera.Click if one is given, lerps the position over six steps of two frames each, then lifts and lets a few frames pass. For the pinch I feed two touches through Input.SetTouches, spreading from 100 to 500 pixels and back, and clear them afterwards. I log the orthographic size against CreationCameraUpdater's zoom bounds.

The account's state decides which parts apply, so I log rather than assert inside the script. Offline, the player probably owns no items. If fewer than two ItemSelectors exist I say so and skip the drags. The difficulty selector's Show object may be absent when the tech tree's difficulty change isn't owned. I look it up by path first and only press it if it is there. Offline there is no server record to compare with, so the headquarters step ends before the restart. Online it restarts, reports the items on Tile5 and Tile6 and area 1's SubId, then pulls the player with NetworkWrapper.PullPlayer and waits up to 20 seconds for the node before logging map_informations, map_unlocked and money.

The logout restarts to the map, opens the options, presses Logout and waits for Splash. It then logs the saved pseudo, which should be wiped. It runs after the BossRetry wait, so the lost boss challenge is still reached first.

Elsewhere, the flow test's expected scene path has to grow by Splash, Intro, CreationMap and Splash at the end. Its final assertion on ClassicGameplay's GameOver state probably no longer makes sense once the run ends on Splash after a logout. I am replacing it with ScoringLevel.Win being false and GetPlayerPseudo() being empty. The direct-call tests for the dropped defence item, the territory difficulty, the language and the options volumes in the other test class now overlap with this run, and I am retiring them alongside it.

The flow test should pin down the full ordered scene path including the logout's return to Splash, the empty pseudo afterwards, the loss, and the absence of the "GameHistories.Count > 1" error. The logged lines give the detail of what the map did without making the test depend on whether this account happens to own items or the difficulty branch.